The building menu that opens when you tap a building goes by names like "Unemi" and "UnusEtSemi" throughout the code: in the click manager, the overlay type, its accessor, the button and arrow components, and the menu's scene object. It is unclear what those names mean, and anyone reading the popup dump tool, the overlay tests or the setup code has to guess. Rename the whole concept to plain context-menu wording everywhere, with behaviour unchanged, so the menu is easy to recognise and search for.

This dump routine collects what is open on screen. It takes the active children of PopupManager, appends the menu's transform when the click manager exists and its menu element is active, and adds every active OverlayUI under UI3DObject except the menu type, so the menu is not listed twice. It then prints "No popup or menu is open." or a blank line. For each entry it prints a "Menu", "Overlay" or "Popup" prefix with the path, then the enabled widgets' label text or image size. For the menu it also lists each active button with the names of its icon children. None of that logic needs to change; only the menu-related type and member names do.

I am renaming the concept outright instead of leaving the old types as aliases or thin subclasses next to new ones. Two vocabularies for one menu would keep the confusion alive. The rename also has to reach places that rely on names rather than types. The setup code looks up icon prefabs by the button component's type name plus "Icon". Renaming the button classes therefore renames the icons, and the test that strips the "(Clone)" icon suffix must use the new prefix. The menu's scene object is also created under a new name, so the paths this tool prints for the menu will read differently. That is expected.

The same rename runs through the controller base class (open, refresh, reposition and clear), the tap handler, the game-start wiring, and the overlay tests. I will also check whether any scene or prefab holds serialized references to the old class names, because those would probably break on a pure rename. A test should confirm three things: the menu still opens and closes on repeated taps, its options come out with the expected icon names, and a building's own overlay lookup still excludes the menu.